Excuse request validations still read their configuration from the old SDS excuse setup. Excuse types are now configured in the DRABETRO excuse setup, so the cross leave/business-trip check and the gender check ignore what administrators have entered there. They either pass or fail on stale or empty data. These checks, and the other places that look up an excuse's setup, should take their flags from the DRABETRO excuse setup. Then one configuration drives every excuse rule, and the request class should keep building.

Today `checkCrossWithLeaveAndBusinessTripRequest` sets `ret` to true, then fetches `SDSExcuseSetup.find(ExcuseId)` before creating the leave and business-trip request buffers. If the setup's CrossLeaveAndBusinessTripRequest is not Yes, both overlap lookups are skipped. `checkGender` works the same way: it fetches the same setup row alongside `HcmWorker.find(Worker)`, then applies the None and NonSpecific exclusions to the worker's gender. Both decisions depend on the setup row. Once setup data lives in `DRABETROExcuseSetup`, the old table probably returns an empty buffer. Its fields then read as defaults, so the cross check is silently skipped and the gender rule runs against the wrong configuration. The fix is to do the lookup against `DRABETROExcuseSetup` everywhere, including the attendance log, OT display, overtime calculation and overlap code that change with this file.

I switch the lookup instead of copying data back into the old table. Keeping two setup stores in sync would invite drift. This only works if the new table exposes the same field names and types these methods read, and that still needs a look.

The `override` modifiers on `checkCrossWithLeaveAndBusinessTripRequest`, `checkGender` and `checkDependentAge` also come off, as they do on the sibling wrappers elsewhere. Probably the base no longer declares these as virtual, so `override` would not compile. I should check whether any caller relied on virtual dispatch through a base reference. The chain-of-command wrappers and their depth tracking stay as they are.

Tests should pin two things. A setup row that exists only in the new table must drive both checks. With CrossLeaveAndBusinessTripRequest not Yes, the cross check must still skip both lookups.